The count monitor misbehaves at two edges. When no group holds any line, opening it throws, because the group combo is empty and the code still selects its first entry. When the unit's message list can't be downloaded, it shows the error but carries on starting the monitor, even though the form is meant to close. It should open with an empty group list and keep polling the totals in the first case, and close cleanly after the communication error in the second.

In frmCountMonitor's load path, a failed FtpDownloadMesSet logs a warning, shows "本体装置との通信に失敗しました。" and returns from that block. Execution still reaches `cbxGroup.SelectedIndex = 0` and then wires up the timer. The existing comment admits this runs even after Close was called from finally, and that it throws when the combo is empty. The combo is also empty whenever no line is assigned to a group, so a perfectly valid configuration crashes the form. My fix is to set `_Connect = false` on the FTP failure, return early when `_Connect` is false so the timer is never started, and guard the selection with `Items.Count > 0`. I am not filling the combo with a dummy entry, because that would put a meaningless group on screen. The totals poll doesn't depend on a selected group, so leaving the selection unset is enough. While I'm in this code I'll also log communication exceptions from the poll's catch block, and zero `lblAllBusyTime` alongside the other counters on reset.

The tests need to cover both cases. For the first, set every line's GroupId to 0, feed the stub one call, and check that cbxGroup is empty while lblAllCallCount still reaches "1件". For the second, delete MESSAGE.xml from the stub, check that the form ends up disposed, and check that the last message shown is the communication failure.